Documents such as sales invoices are entered, edited, annulled, restored and approved, but the business layer offers no common way to record each of those state changes in the document audit trail. Each screen would have to fill in the audit record itself, including the current emission point and session, and nothing stops someone from editing an already annulled document or restoring one that was never annulled. I want every state change recorded the same way, with an optional reason, and a shared check that rejects a change that does not fit the document's last recorded state.

This business class currently has only the method ending in the existing try/catch that rethrows as NegocioException. It offers nothing to write audit rows per state, and no rule about which state may follow which. The data layer already has AuditoriaDocumentos with Agregar and ConsultarPorComprobante, so the missing part is business logic, not storage.

Every audit row needs the same context: PuntoEmisionId from Ixmezo.Entorno.Variables.PuntoEmision and SesionId from Ixmezo.Entorno.Variables.Sesion, plus document, voucher, state and reason. I put that in one private Agregar, so callers cannot forget the session or the emission point. On top of it I add one public method per state in ESTADO_DOCUMENTO: Ingresado, Editado, Anulado, Restaurado and Aprobado. Ingresado and Editado each get an overload without a reason that passes an empty string, because entering and editing usually need no explanation, while annulling, restoring and approving always take a motivo. A generic CambiarEstado covers callers that already hold the state id as an int. I prefer named methods to making every screen cast the enum, because the call sites read better and the same constant is not cast in many places.

ValidarEstado reads the document's audit rows and takes the last one as the current state. A document counts as annulled only if that last row is ANULADO. The target is grouped as "restoring" when it is RESTAURADO or INGRESADO. A restoring target on a document that is not annulled is rejected with "El documento no se encuentra anulado.", and any other target on an annulled document is rejected with "El documento se encuentra anulado." So EDITADO, APROBADO and ANULADO pass on a live document, and only a restore passes on an annulled one. Because INGRESADO falls in the restoring group, a check for INGRESADO on a document with no rows is rejected. The first entry therefore has to be recorded through Ingresado without a prior check. I need to confirm that callers follow that order.

One edge case is the order of the list. Taking the last element as the current state only holds if ConsultarPorComprobante returns rows in chronological order, and I still need to look at that query. An empty history is never treated as annulled. Both methods catch Exception and rethrow a NegocioException with the same message. The validation messages therefore reach the UI as they are, and a missing emission point or session in Entorno.Variables ends up as a NegocioException rather than a raw null reference.

Callers still have to use this. The screens that save, edit, annul and restore documents, including the sales work around product prices by list and the access-key generation, probably need to call ValidarEstado before the change and the matching state method after it. I need to check each of those call sites.

Tests should cover these points. Agregar fills PuntoEmisionId, SesionId and Motivo from the environment and the arguments, and the short overloads store an empty reason. ValidarEstado passes EDITADO and ANULADO when the history is empty or the last row is not ANULADO. It rejects EDITADO and APROBADO with the "se encuentra anulado" message when the last row is ANULADO. It accepts RESTAURADO only after ANULADO, and rejects it otherwise with the other message. Only the last row decides the result, so an annul followed by a restore counts as live.